The script functions that read the program's own chart indicators (Alligator, StochRSI, Chandelier stops, T3 Tilson, Fractals) work their values out with separate copies of the chart's math. Those copies can drift from what the chart draws, and a fix made to a chart indicator does not reach the scripts. An alert written against an indicator should see the same numbers the user sees on the chart, from a single calculation. Wherever a chart indicator's calculation can be run on plain bars, the script should use that calculation and not its own copy.

Today the TradeScript Indicators class carries its own copies of five of 010's calculations. Alligator runs Wilder smoothing on the median price, blanks the first periods values and shifts the result by hand. StochRsi builds RSI, LLV and HHV through Tasdk, forms the raw line, and makes %K and %D as simple averages of that raw line. ChandelierStops, the private T3Ema helper and Fractals are line-for-line ports of the chart code, down to the comment about the first stop landing on the opposite line. Fractals also hardcodes flat runs of up to four bars. Each of these is a second copy that has to be kept in step by hand.

The chart indicator classes in LORRIRIA.Indicators already hold these calculations. Some of them can run on bars or series without a chart: ChandelierStops.CalculateChandelierStops, Fractals.CalculateFractal, StochRSI.CalculateStochRSI, T3Tilson.ExponentialMovingAverage and an Alligator shifted-average routine. So I call them directly under a Chart alias and delete the local bodies, T3Ema included. CalculateChandelierStops is a private instance method at the moment, so it has to become public static. The other entry points probably need the same treatment, and I still need to check each one. The Tasdk Index alias is no longer needed once StochRsi stops building RSI itself.

The chart's Chandelier and Fractals routines take List<BarData>, not DataRecord. I add a small conversion from records to bars that copies date, OHLC and volume. ChandelierStops and Fractals then take bars, so their callers in the function table have to convert first. I would rather convert once at the call site than have each routine convert internally.

I leave Grouped alone even though the chart has a Grouper. The Grouper returns one value per group bar instead of one per record, and with an interval of 1 it drops the last two bars. Both behaviours would break the per-record alignment that script reads depend on. I note this in the doc comment so nobody swaps it in later.

Edge cases. The chart's Chandelier calculation reads bars[i + 1] on its first bar, so I don't call it at all with fewer than two bars. If it hands back null for a line, I return an all-null array of the record count instead. The old code also returned all-null arrays when periodsCount was below 0 or above count / 2. I need to confirm the chart routine guards those bounds itself, because the null fallback only helps if it returns null rather than throwing. For StochRsi, %K and %D now come from the chart's own outputs rather than from averaging the raw line with kPeriods and dPeriods, so those two lines may change value. That is intended, because they should now match the chart. The Fractals doc has to drop "up to four", since the flat-run rule is now whatever the chart uses. Its claim that records from count - 3 on are not tested needs rechecking against CalculateFractal. The Alligator result should keep its leading blanks and its shift. The class summary should say that chart calculations are used where they can run on bars, and otherwise the chart's method is mirrored.

Tests should pin each script function against the chart routine's output on the same bars, line for line and with index alignment preserved. Chandelier needs cases with zero or one record, expecting all nulls of the right length, and with periods above half the count. Fractals needs a flat top of several bars. StochRsi needs checks that %K and %D equal the chart's lines.